When a pixel on the wizard's map is turned back into a latitude/longitude, the result drifts from where the property actually sits, and the error grows with distance from the centre and with latitude. The map places properties with Web Mercator, so the reverse lookup must be its exact inverse. Otherwise clicks, annotations and hit-testing land in the wrong place.

Today PixelXYToLatLong treats the map as an equirectangular grid. It takes the pixel's offset from the map's middle, divides it by GetZoomLevelScalar (256·2^zoom/360 pixels per degree) and adds that to mgcCenter's longitude, subtracting it from its latitude. For longitude this matches Mercator. For latitude it is only right near the equator and for small offsets, because Mercator stretches north–south distances more and more with latitude. Points placed by the forward Mercator projection therefore do not round-trip.

I will go through the projection's own pixel space rather than patch the scalar. I get the centre's world pixel from eldefen.Mapping.Legacy.MapProjection.ToPixel at mnZoomLevel. Then I add the pixel's offset from the map's middle, half of mszMap's width and height. Last, I apply the inverse Web Mercator: longitude is x/scale·360−180, and latitude is atan(sinh(π(1−2y/scale))). A per-latitude scale fudge would still be approximate. Using the same forward function keeps the two sides consistent, provided ToPixel uses the same 256·2^zoom world size, which I still need to confirm. The MapWizData members used to be compiled only under MAPWIZ_VIEWER_LEGACY, and I am making them unconditional. A test should project a lat/long to a pixel with ToPixel and check that PixelXYToLatLong returns it, at high latitudes and away from the centre. It should also check that the middle pixel gives back mgcCenter.